The comments in this main-form code-behind still carry old internal tracker references: things like "stream8#2567", "Stream No.8 #2567", "stream No.81 #15085", "#2768", "notes #16744" and "Stream No.8_41 @E0278". Those IDs mean nothing to anyone reading the code now and clutter the change-history notes. Please strip the tracker references from these comments and keep the dates and the descriptions of what was fixed. Where a comment contains nothing but a reference, drop it. Program behaviour must stay exactly the same.

The alarm and trouble popup handling, the full-screen return path and the search-result and camera-selection handlers all carry Japanese change-history comments. These comments pair a date with a ticket tag and a short description. Examples are "追加 2012/06/11 stream8#2567 ALARM再生/ライブでSD標記が残る", "追加 20130514 stream No.81 #15085 Stream 計50拠点以上 問題点 開始" and "Add 20121101 notes #16744 …". The tags point into a tracker that readers of this code cannot look up. The same ticket is also written several ways ("stream8#2567" and "Stream No.8 #2567"), so the tags do not help anyone find related code either.

My plan is to keep each comment and remove only the reference token. The date still orders the changes, and the description still explains why a call like SetDisplaySdPlayMode(SdSearchStatus.LIVE) or imageInfo.getTarget = 0 sits where it does. That description is what a maintainer needs, so "追加 2012/06/11 ALARM再生/ライブでSD標記が残る" stays and "stream8#2567" goes. The START/END and 開始/終了 bracket pairs around the social-alarm close fix and the alarm-history-tab return also stay. Each half keeps its description, so the pairs still match and still mark the block they cover.

The "追加 Stream No.8_41 @E0278 start/end" lines are different. Each one holds only the marker and the reference and has no description. Stripping the reference would leave a bare "追加 start" that tells the reader nothing. So I delete those four lines outright. The comments right under them already say what the block does: "エラーポップ表示中＆エラー全域画面表示中にアラームが通知された場合に 他方のポップアップ表示を閉じる". They sit inside both the alarm-only and the trouble-only branches of the full-screen return. I could instead delete every dated history comment, but that would throw away the only explanation for several odd-looking calls. That goes further than what is asked.

I have to be careful to touch only comment text. Several of these comments sit between statements that matter for behaviour. Examples are the _displayPopupAlarmMessageFlg reset, the ExpandtlpControl(6) and _lastTimePanelOpenRowNo = 6 block, and the popup relocation to Width - 286 / Height - 207. No statement, condition or brace should move. The full-width spaces before START/END and 開始/終了 should stay as they are, so the only difference on each edited line is the missing token. I also need to check the file's encoding is kept when saving, so the Japanese text is not corrupted.

There are related comments in this file that I leave alone. "追加 20110626 重要 End" and "20120614 追加 常時のワンタッチ再生処理へ変更" carry no tracker number. The "#2768" pair in the search-result handler and the two "notes #16744" lines in the camera-selection handlers are handled the same way as the stream tags. Other source files probably contain similar references. Cleaning those is a separate pass, and I keep this one to this file.

Nothing here changes runtime behaviour, so the main checks are that the project still compiles and produces the same code as before. A simple search of this file for "stream", "Stream No.", "@E0" and "#" followed by digits inside comments should then find nothing. The START/END and 開始/終了 markers should still come in matched pairs.